The allocation-size helpers in Module1 call a routine named djs when an element count would overflow the 32-bit byte size. That name says nothing about what happens, so readers of these overflow guards have to go look it up. The call sites and the doc comments that mention it should say plainly that a bad array-new length is being reported.

Each size helper here, such as eyu, checks _Count against a per-element cap before multiplying. The caps are 214748364 for 20-byte items, 134217727 for 32, 1073741823 for a shift by 2, 153391689 for 28, and 357913941 for 12. Above the cap it calls djs, which keeps the product from wrapping a uint. The logic is correct. The problem is the opaque callee name: the doc comment on eyu even says counts "go to djs", which tells the reader nothing. I'll rename the callee to ThrowBadArrayNewLength. I'll keep the per-site checks as they are and not fold them into a shared helper, so the caps, comparisons and multiplications stay exactly the same.

The same pattern of djs calls and comments appears in several other partial files of Module1. That includes the _Bytes + 35 wrap check, whose comment names djs. All of them have to be renamed together, or the build breaks. The definition of djs has to be renamed too, and a search afterwards should find no remaining references. Since behaviour does not change, a test should pin the boundaries: the cap count returns the full product and cap+1 throws, for example 214748364 returns 4294967280 and 214748365 throws.